Several rename and removal handlers in the event module name their loaded aggregate after the wrong concept. The sensor event type rename handler calls its TipoEventoSensor "categoriaEventoSensor", other type handlers do the same, a removal handler calls one "empresa", and the event handlers use "tipoEvento…" for plain events. This misleads anyone reading or debugging the code. Each local variable should be named after the aggregate it actually holds. Behaviour must not change.

In the AlterarNomeTipoEventoSensor handler, the value restored from repositorioTipoEventoSensor is a TipoEventoSensor, but the variable is called categoriaEventoSensor. It is then checked for null, renamed through AlterarNome, and passed to Salvar inside the unit of work. The name probably came from a similar category handler and was never updated. Sibling handlers have the same drift: the occupation and maintenance type renames also say "categoria", the sensor type removal says "empresa", and the sensor and alarm event renames say "tipoEvento…" where the aggregate is an EventoSensor or EventoAlarme. I will name each variable after its type: tipoEventoSensor, tipoEventoOcupacao, eventoAlarme, and so on. Introducing shared base handlers to remove the duplication is out of scope and would risk changing behaviour.

This is a rename of a local variable only. Every use has to follow it, which means the null check, the AlterarNome call and the Salvar or Remover call. Otherwise the code won't compile, so the compiler catches any use I miss. Control flow, the early return on NenhumaAlteracaoFoiRealizada, and the transaction ordering all stay as they are. No new test is needed. The existing handler tests should still pass, including the not-found, unchanged-name, duplicate and successful-save cases. I should also grep the module for other leftover "categoria" or "empresa" locals.